Locking, unlocking and querying the lock owner of an output currently sends commands with an "m{ID}" prefix. The board expects "out{ID}" for these, the same prefix used for name, type and state. As a result, lock status is read and set against the wrong address. A lock held by another connection should be reported correctly, and a competing lock attempt should be refused.

Right now the lock, unlock and lock-query methods here build "m{ID}.lock {LockByte}", "m{ID}.unlock {LockByte}" and "m{ID}.lock?". They send these through ParentDevice.SendAndReceive with a 500 timeout. The lock and unlock paths return eLockResult.OK when the reply contains "ok", matched case-insensitively. The query path returns -1 when the lock feature is unavailable. Otherwise it parses the ID that follows "ok". The prefix is the only problem: the board addresses locking under "out{ID}". The separate Output class makes the same mistake, and its summary comment even documents the m-prefix split. I'm fixing all three commands in both places so they agree and match the documented "out{ID}" prefix for everything.

I'll only swap the prefix. The LockByte argument, the timeouts, the reply matching and the early NotImplemented/-1 returns stay as they are. The comment above the lock command also has to drop the claim about the m prefix. Before touching the code I'd add a test that pins this down. A simulated server answers an "out1.lock" query with an owner of 99. GetLockID should return 99, and Lock should come back as Failed. I'd probably want a matching test for this class too, not only for Output.